Spawning code across the level scripts is noisy: every call to Instantiate that spawns a zombie or another prefab copy is wrapped in a (GameObject) cast or followed by "as GameObject". This makes the spawn code harder to read and hides the intent. We want these calls to rely on Unity's typed Instantiate overload, with no change to gameplay or spawn behaviour.

In Lev20Script, the methods atck1 through atck8 each clone one of zom1…zom8 at the matching position p1…p8, using that prefab's own rotation. Each call wraps the result in an explicit (GameObject) cast before assigning it to Fm1…Fm8. That cast is left over from the old untyped Instantiate, which returned Object. Unity now has a generic Instantiate<T>, and T is inferred from the original's type. If zom1…zom8 and Fm1…Fm8 are declared as GameObject, which the old casts probably mean, the call already returns GameObject and the cast does nothing. I still need to check those declarations. If any of zom1…zom8 were typed Object, the cast-free assignment would fail to compile rather than fail quietly.

I'm removing the casts and leaving the arguments and the Invoke scheduling alone. The same cleanup goes across the other level and throw scripts, such as Lev16script, Lev25Script, throw_Tumer and throw_Car_MainMenu. Some of them use "as GameObject", which would silently give null on a type mismatch. With no cast, a mismatch becomes a compile error instead. There is no runtime logic to test here. The check is that the project compiles and that each level still spawns its zombies where it did before.